The error reporter and the on-screen errors panel each decide for themselves which Unity log types count as errors. One lists the error types and the other lists the ones to skip. I want one shared, public definition that both use, so they always agree on what an error is.

Right now `registerToUnity` drops anything that is not `LogType.Error`, `Assert` or `Exception`. The panel's `onLogMessage` does it the other way around: it drops `Log` and `Warning` and keeps everything else. For today's five `LogType` values both rules pick the same set. Still, one is an allow-list and the other a deny-list, so they would split as soon as the set changed, and nothing links the two.

I'll add a small public static predicate next to the `OnError` delegate in the reporter class and have `registerToUnity` call it in place of its inline check. The panel then calls the same predicate through `ErrorReporter`, which means it needs a using for the Logger namespace. I'm making the allow-list the shared form, since the reporter's doc comment already names those three types. A test should check that `Error`, `Assert` and `Exception` count as errors and `Log` and `Warning` do not. It should also check that the enabled panel still ignores warnings and plain logs.